The border and page-settings dialogs quietly accept null and swap in defaults, so a caller that passes nothing never notices its mistake. Callers should always supply a real Border or PageSettings, and the dialogs should load exactly what they are given.

Today the Border setter turns a null value into a fresh Border before loading _LineStyle_pm, _LineColor_pm and _LineWeight_pm. The constructor relies on this by assigning null to get defaults. The page-settings setter does the same for the whole PageSettings and again for its Margins, and its getter replaces Margins with a new instance before filling it. These fallbacks cover up callers that pass null instead of fixing them, and they make the contract look looser than intended. I drop the null handling and have the setters read straight from value. The constructor now passes an explicit new Border(), and the doc comment no longer promises defaults for null.

In the page getter I stop creating a new Margins and write into page_pm.Margins directly. That only works if PageSettings always creates its own Margins, which I still need to confirm. Every caller of both setters also needs a check that it never passes null, since null will now throw. Tests should cover three things: a freshly built border dialog returns default Border values, setting a Border and reading it back keeps style, color and clamped weight, and the page getter returns the margins entered in the controls.